The history view and the files around it are cluttered with casts that the compiler no longer needs. Examples are the nullable casts on the "no filter" branches of the camera and time filters, and the float casts on the arrowhead rotation angles. These casts make the filter arguments harder to read and review. I want them gone across the project, relying on the newer C# language rules the project targets. The history count, the paged history loading and the trend arrow drawing must behave exactly as they do today.

In this file the history count query and the paged history loader build their filter arguments with conditionals. Each has a "no filter" branch: `(int?)null` for the camera when "all" is chosen or nothing is selected, and `(DateTime?)null` for the from and to times when their checkboxes are unchecked. Before C# 9 these casts were required, because a conditional expression needed one branch to decide the type. The trend arrow code passes `(float)195` and `(float)(-195)` to `MiscFuncs.RotatePoint`, where a plain integer literal would convert implicitly. None of these casts carry meaning; they are just noise.

With target-typed conditional expressions, a bare `null` takes its type from the parameter it is passed to. I will drop the casts rather than rewrite the conditionals as if/else blocks or pull them into locals. Dropping the casts keeps the call shape the same and keeps the two filter call sites visibly parallel. The same cleanup applies elsewhere in the project: the colour rule's nullable ARGB, the `(object)` casts before `DBNull.Value`, the `(decimal)` casts on numeric settings, the `(Action)` cast on `BeginInvoke`, and an `(object)` cast in a cell comparison. I am doing these together so the style is consistent.

Target typing only resolves cleanly when there is one obvious parameter type. I still need to check that `ReadHistoryCount` and `ReadHistory` take `int?` and `DateTime?` in those positions and have no overloads that would make the call ambiguous or bind differently. I also need to check that `RotatePoint` has no integer or double overload that the literal 195 would now pick in place of the float one. Either case would change behaviour or stop the build. The same check applies to `SetParamValue` taking `object`. The `BeginInvoke(delegate() ...)` form also depends on the language version giving anonymous methods a natural delegate type, so the project's language version needs a look.

Behaviour should not change. A test should pin down that the history count and the first page load are identical in three cases: with the "all" camera item versus a real camera row, with each time checkbox checked and unchecked, and with null reaching the data layer when a filter is off. It should also confirm that the two arrowhead points for a known trend and center are the same as before.